Two removal paths in TTLConcurrentDictionary each carry their own copy of the logic that runs the TTL removal cleanup callback and logs a warning if it throws. One path removes a specific key/value pair and the other removes by key. The copies can drift apart. I want the callback to behave identically on both paths, with no change in behaviour and no duplicated error handling to keep in sync.

Right now the pair-based removal runs a null check on _ttlRemovalCleanupAction inside its TryRemove condition. It then has its own try/catch that invokes the action and logs to Loggers.WebConsole.Warning. The key-based removal repeats the same try/catch under a separate null check, after pulling out item.Elem. Both copies log the same message and both use a redundant `?.Invoke` after checking for null. I plan to move this into one private helper that takes the key and value, checks for a null action, invokes it, and catches and logs. Both paths then call the helper only after their TryRemove succeeds.

The pair-based path used to fold the null check into its if condition. Now it calls the helper on any successful TryRemove, and the helper returns early when no action is set, so the result is the same. The guarantees in the comments still hold. The pair overload removes only an entry that is still the expired one, and the keyed TryRemove fires the callback at most once under concurrent sweeps, because the callback still runs only on a successful removal. A test should check that each path invokes the callback exactly once with the removed key and value. It should also check that a throwing callback is logged and does not propagate, and that a null action is harmless.